The level-ending test only checks that the both-gold status is shown. It never checks that the normal status is hidden, so an ending screen that shows both at once would still pass. The assertion should pin down that exactly the both-gold status is visible.

In the test setup, every status object under the level-ending group is currently created active. That means a check that statusBothGoldEnd is active proves nothing, because it starts active. I'm changing the setup to mirror the prefab. StatusNormal stays active, and the other statuses are created inactive with EngineTest.Go until GUILevelEnding shows one. Once that's in place, the both-gold check becomes meaningful. It is also worth asserting that the normal status was switched off at the same moment.

I'm folding both conditions into a single Assert.True, bothGold active and normal not active. A separate assertion line would give a clearer failure message, but this keeps the intent as one claim: exactly this status is the one displayed. The other hidden statuses (secret, first try, gold plus first try, impossible) probably deserve similar negative checks. I'm leaving them out for now, since the normal-versus-gold mix-up is the likely regression.